When an effect tile takes the shared access token, it is lost almost at once. Any other idle tile clears it on its next update, and the holding tile is refused if it asks again. One tile should keep the token while a piece is in its effect, and the token should be free again once nothing is in effect.

Right now every EffectTile that has no piece in effect sets instanceWithAccess to int.MaxValue on each update. It does this whether or not it owns the token. So on the frame after a tile grants access, some other idle tile probably wipes it. requestAccess also succeeds only while the token is free, so the tile that holds it gets false when it asks a second time. The real fix belongs in the tile class. An idle tile should release the token only when instanceWithAccess equals its own thisInstance, and requestAccess should also succeed when the caller already holds it. That is better than reordering updates, which would still leave the unconditional clear in place.

In PieceTests I want to pin several things. One frame after the ball enters a tile, the token still equals that tile's thisInstance. Once the ball moves away and the tile goes idle, the token goes back to int.MaxValue. In the access test, a second requestAccess on the same tile returns true, while another tile is still refused. A tile with ShouldRequestAccess false still proceeds. I also want to check that after f.Pick(0), which probably drives the tiles' idle updates, the token is released. That last check depends on what Pick does, which still needs a look.